The item-view grid fills image and state columns by taking the stored number in each cell and looking up the matching picture in the flag or state image list. Those lookups pass the result of `Val` straight to the image list, which leaves the conversion from a floating-point number to an image index implicit. The build should accept these lookups without relying on an implicit narrowing conversion. Every place that sets a cell image from a stored value, here and in the related grid-loading code, should say plainly that the value is a whole-number position. What users see must stay the same.

In `frmItemView`, three places fill the grid from a data row. For each column past the fourth, the code splits `objReadWrite.strType` on commas and checks the entry at `intIRow - 4`. If that entry is "Image", it calls `SetCellImage` with a picture from `objReadWrite.ImageListFlag.Images(...)`. If it is "State", the picture comes from `ImageListState.Images(...)`. Any other type writes `dr(intIRow)` into the cell as-is. The first place handles a new row at `intNewRowIndex`. The other two handle an existing node's row at `node1.Row.Index`. In all six image calls the index is `Val(dr(intIRow))`.

The trouble is the type. `Val` returns a `Double`, and the image collection is indexed by an integer position, with a second indexer that takes a string key. A `Double` argument has no exact match, so the compiler has to pick between two narrowing conversions. That is fragile at best, and with strict typing it is rejected outright. The value is always meant to be a position in the image list, so I'll wrap each `Val(...)` in `CInt(...)`. That states the intent and binds the call to the integer indexer.

I'm keeping `Val` and not swapping in `CInt(dr(intIRow))` or `Integer.Parse`. A comment elsewhere in this form relies on `Val` reading only leading digits, so "3x" gives image 3. Changing the parser would alter what gets displayed for loosely formatted data. `Val` also returns 0 for a non-numeric value, so that case still shows the first image. `CInt` rounds a fractional value, for example 2.5 goes to 2 under banker's rounding. That is probably the same result the implicit conversion produced, but I should confirm no stored value relies on truncation. An index that is negative or beyond the size of the image list still throws, as it does now. This fix is about typing, not bounds checking.

The same pattern shows up in the other grid-loading code that uses `shtColCount`, and in the picture-box code that sets `pictureBox(intI).Image` from `ImageList1.Images(Val(strValue(intI)))`. All of those need the same wrapping so the project builds consistently. `ImageIndexes(intI) = Val(...)` assigns a `Double` too. Depending on how `ImageIndexes` is declared, that line may need a look, but it is not an image-list lookup. In `frmHome`, the bare references to `Connected`, `Connect` and `Get_Set_Count` are probably also being qualified with `Initialize_App`, as part of the same compile cleanup.

A test should load a list whose image and state columns hold "0", "2", "3x" and an empty value. It should then check that each cell shows the picture at the expected position (first, third, fourth and first) in both the new-row path and the existing-node paths. The build should also finish without conversion warnings or errors on these lines.